The button's hit area grows every time the crystal count display updates to two or more digits. After several updates the clickable region spreads well past the visible crystal frame and keeps drifting right. The hit area should match the frame for the current digit count no matter how many times or in what order the count changes, so taps outside the frame do not trigger the button.

In AdjustCristalFrameWidth, when the digit count is two or more, I compute addCristalSize as stretchWidthCrystalFrame times (digit - 1). I then set buttonCollider.size.x and center.x by adding to the collider's current values, putting half the extra width on the center because the frame only stretches to the right. Since the base is whatever the last call left behind, the growth adds up: two updates at two digits add the extra width twice, and the center drifts with it. The frame width itself is already computed from a stored default, defaultCrystalFrameWidth, captured in the init routine. So the fix that fits the existing code is to do the same for the collider: store its size and center once, beside the frame width, and always compute from those stored values.

I only read the collider values if buttonCollider is non-null. I still need to check whether buttonCollider is set before that init routine runs, because otherwise the stored defaults stay zero. I also need to look at what happens when the count drops back to one digit. That branch is probably skipped and would leave the wider collider in place, so it likely also needs to restore the defaults. A test should set the count several times in a row and check that the size and center come out the same each time.